In the custom control's error-validation pass, the lambda parameter that stands for a single validation rule is named in the plural, as if it were the whole collection. This misleads anyone reading the validation code. Rename it so it reads as one rule, with no change in behavior.

The loop projects each entry of customControl.ErrorValidationRules through Validate on MainText with CultureInfo.CurrentCulture. It keeps only the results where IsValid is false, then sets HasError and ErrorToolTip from the first failing one. The lambda inside Select names its parameter errorValidationRules. That plural is wrong, because Select hands it one rule at a time, and it reads as though the whole collection were being validated. The surrounding comments about the first failing rule winning make that mismatch more confusing.

I'm only renaming the parameter to errorValidationRule, in both its declaration and its single use. I'm not restructuring the LINQ chain or changing the early return, because the comments describe that flow as intended. The parameter is local to the lambda, so nothing else has to change. Behavior stays identical, so no new test is needed. Existing validation tests should keep passing as they are.